The shared UI controls carry the old "Agena" prefix, which no longer matches the product's naming. Every designer field still declared with those names, such as the replay-data records grid and its comment column, should use the "Alronia"-prefixed control types instead, so the codebase builds and reads consistently.

In this replay-data designer part, dgvRecords is declared as AgenaDataGridView and colComment as AgenaDataGridViewTextBoxColumn. The shared controls are being renamed to the Alronia prefix across the solution, which probably means the Agena types no longer resolve. These declarations have to follow. Other forms in the same sweep switch to AlroniaDataGridView, AlroniaButton, AlroniaPropertyGrid and AlroniaBaseUserControl, so I am keeping to the same one-for-one type substitution. I am not touching field names, so existing code that refers to dgvRecords or colComment is unaffected.

What still needs checking is the InitializeComponent half of this partial class. Any "new AgenaDataGridView()" or column constructor there has to change to the matching Alronia type, or the field assignments will not compile. Any .resx or other designer references to the old type names need the same check. The real test is that the solution builds, and that the replay-data form still opens in the designer and at runtime with the records grid and the comment column intact.